The analysis dispatcher picks which visitors handle an element by calling HasImplementation with the cached visitor type. This check is not reliably the same as "the visitor implements the visit interface for this element". Visitors should be chosen by whether they actually implement the closed visit interface, so each element reaches exactly the visitors that can handle it.

VisitCurrentItem wraps the visitors array in a lazy Where that calls v.HasImplementation(CachedType.VisitorType). Any, FirstOrDefault and the later Select each enumerate it again. The cache entry already builds the closed IVisitor<T> type for the element's runtime type. I plan to filter by asking whether each visitor is an instance of that type. For this I use CachedType.GetTargetType().IsInstanceOfType(v). A runtime type test is the direct question the dispatcher cares about. It also keeps the filter tied to the same closed type the reflective visit delegate invokes, instead of to a separate implementation query. I still need to check that GetTargetType returns the closed interface and not the element type. The file header comment should describe the new filter, and so should the inline note about lazy re-evaluation.

Because the Where stays lazy, the type test runs on every enumeration. That is cheap but worth keeping in mind. A test should dispatch an element to a mix of visitors, some implementing IVisitor<T> for that element's type and some not. It should assert that only the implementers are visited and get summaries, and that an element with no matching visitors takes the empty path.